The Trail initializer names are misleading. "InitializeStatic" actually sets a velocity, so the trail moves. "InitializeWithTarget" places the trail at an angle and distance from a point rather than aiming at a target. Callers such as EffectsManager read as if trails were stationary. The methods should be renamed so each name says what it does, with behaviour unchanged.

In Trail, InitializeStatic sets m_Position from aX and aY and m_Velocity from aVelocityX and aVelocityY. In EffectsManager, both trail-spawning spots pass a nonzero speed as the X velocity, so these trails do move, and "Static" misdescribes them. InitializeWithTarget uses SetPolar(aAngle, aDistance) offset by aX and aY, which is a radial placement around a centre. I'm renaming them to InitializeWithVelocity and InitializeRadial and keeping the signatures and bodies as they are. That way the change is purely cosmetic, with no risk to the particle setup.

Since this is a rename, every call site has to follow. That means the two in EffectsManager here and probably others elsewhere that still need a look, including any callers of the radial initializer. The compiler will flag any I miss. A test only needs to confirm that spawned trails keep the same position and velocity as before.